The serial-port tests cannot run twice at once on one machine. Two builds or two test runs collide. The radio-adapter stub is always linked at a hard-coded /dev/ttyUSB number. The crafted-device fixture always uses another fixed number. The temp node-list file and the device-end link have fixed paths too. Worse, opening the port probes every serial port, so one run's adapter answers another run's probe, and the "no adapter on any port" test sees a port it shouldn't. Concurrent runs on the same machine should stay isolated and pass reliably, without manual coordination.

Right now RadioAdapterFixture has a const PortNumber of 7 that it hands to the stub's start.sh. CraftedDeviceFixture runs socat with a link fixed at /dev/ttyUSB8 and a device end at /tmp/comm-tests-device. WriteNodeList writes to comm-tests-nodes.txt in the temp directory. Every one of these names is global, so a second run tears down or overwrites the first run's links and files. Changing names alone is not enough, though. CommManager.OpenPort probes every serial port it can find. While another process has an adapter stub up, a run can find the wrong adapter, and OpenPort_NoAdapterOnAnyPort_FailsAndReportsIt can succeed when it should fail.

So I need two things. First, per-process names: suffix the node-list file and the device-end link with the current process id. Then pick the ttyUSB number at runtime by scanning upward from 10 until Linked reports nothing at that path. That turns PortNumber into a readonly instance field, and FreePortNumber and Linked become public so CraftedDeviceFixture can reuse them. CommManagerTests then has to read the port from its fixture instance instead of the old constant. Second, a cross-process mutex around everything that has serial ports live or probes them. I could use a named system mutex, but what I want is simple and visible on Linux. I'll create /tmp/comm-tests.lock with FileMode.CreateNew and write my pid into it. If creation fails with an IOException, I read the holder pid and delete the file if /proc/<pid> no longer exists, which covers a run that crashed. Then I sleep 500 ms and retry, up to 1800 tries, before throwing a TimeoutException. Release deletes the file only when it still contains my pid, so I never remove a lock that someone else has taken over.

The lock has to cover the whole lifetime of each fixture. RadioAdapterFixture acquires it before choosing a port and releases it at the end of Dispose. CraftedDeviceFixture does the same. The standalone no-adapter test wraps its body in acquire and try/finally release. Holding the lock while choosing the number also keeps the free-port scan from racing. Starting at 10 probably keeps clear of real devices and of the old fixed numbers.

There are edge cases. A stale-lock check can race with another process creating the lock right after a delete, but CreateNew settles that, because only one creator wins. Release swallows errors if the file has already gone. A useful check is that two runs in parallel both pass, and that a lock file left by a dead pid gets taken over.